The protected coordinate-converter field on the base overlay command class, SysRHWinCommand, is misspelled as m_Crood. Every derived drawing command uses this name to map between Revit and client coordinates. The typo is confusing and hard to search for, so the field should be spelled m_Coord everywhere, with behaviour left exactly as it is.

SysRHWinCommand holds a SysRHCoord in a protected field named m_Crood. It is built from the UIView and the window bounds when the overlay opens. The derived command classes call RevitToClient, ClientToRevit and ClientRatioRevit on it with dlgCp.Handle to draw rubber-band lines, dimension text and cross-constrained second points. Nothing is wrong at runtime. The name is simply a transposition of "Coord", and anyone grepping for the converter by its obvious name will miss it. The XML comment on DisposeCommand also repeats the misspelling.

A plain rename is the right fix. Adding an alias property under the correct name would only leave two names for one thing. Because the field is protected, every subclass that touches it has to change together: the polyline preview, the rectangle preview, the distance and radius drawing, and the shift-constrained line logic. Any other subclass in the project that uses m_Crood still needs a search so the build doesn't break. The DisposeCommand comment should name m_Coord. No behaviour changes, so the only real check is that the solution compiles and the overlay commands still draw in the same places.